The supervision colour mixes up two user settings. A user who turns on "telephony presence" but not "calendar presence" gets the calendar behaviour, and the reverse also happens. So an established call may not turn the contact red, while calendar busy states show up when they should not. Each toggle should control only its own check. This code must also keep building and behaving the same now that the API key scope and call connection state types have been reorganised elsewhere. That means the token login, the super-admin token, and the "call from" and "speaking with" supervision messages must all keep working.

The presence colour code reads the user's TWS_SmartAttendant parameters into three flags: isTWS, isCalendar and isTelephony. isTWS comes from IsTWSPresence, which is correct. The other two are crossed: isCalendar is filled from IsTelephonyPresence and isTelephony from IsCalendarPresence. After that, the priority checks run in order. Telephony returns Crimson on an established call, then TWS returns Crimson when offline, then the calendar is checked. So every user who enables only one of the two features gets the other one. The fix is to read each flag from the parameter of the same name. The checks themselves are right once they receive the right flag, so I don't need to touch the check order or the Crimson return values.

I'm also fixing this file because of type changes made around it. The API key scope enum is no longer nested inside CApiKeysManager. It is now a standalone EApiKeyScope, so the three token calls have to use EApiKeyScope.Admin and EApiKeyScope.SuperAdmin. The scope values stay the same: the User client call and the UserAuth fallback both still use Admin, and the super-admin path still uses SuperAdmin. Keeping those exact scopes is what matters, because the key each service receives depends on them.

The connection state enum was renamed to call-state names. ESTABLISHED becomes CallStateEstablished, which I use in both the presence check and GetSupervisionMessage. DELIVERED has no literal counterpart. The one that means "ringing at the far end" is CallStateAlerting, and the comment above that branch describes the delivered state as the one that wraps the name in the CallFrom template. So I map DELIVERED to CallStateAlerting, not to some other early state. Any other state still falls through and returns the bare trimmed name, as before. I considered keeping local aliases for the old names instead of switching to the new ones. I decided against it, because two names for the same state would leave readers unsure which one the plug-ins actually raise.

Edge cases: with the flags swapped back, a user with both toggles on sees no difference, and a user with both off sees no difference either. Only the mixed setups change their behaviour, and that is exactly the bug. The log messages in GetSupervisionMessage still say "delivered" and "established". That is only log text, so I'm leaving it as it is.

Other code that compares against the old state names, or that uses the nested scope enum, also has to move to the new names. The contacts controller and anything else that reads ConnectionState or m_currentState still needs a look, and the compiler will point out whatever is left.

Tests should pin down three things. First, with IsTelephonyPresence "true", IsCalendarPresence "false" and a connection in CallStateEstablished, the colour is Crimson. With the same call but telephony off and calendar on, the established call alone must not produce Crimson. Second, GetSupervisionMessage must wrap the name in the CallFrom text for CallStateAlerting and in the SpeakingWith text for CallStateEstablished. Third, the token flow should still send a non-empty API key to the User service. It should fall back to UserAuth only when the first reply has no token. The existing token tests that host both services on loopback already cover most of that third point.